Callers that need a page of entities, with a filter, a sort order and a skip/take window, or a single aggregate such as a row count or a sum, have no shared helper on the database scope class. Each one builds its own query from QueryOver, which repeats the timeout handling and paging code. Screens with paged grids need both pieces. I want one way to fetch a sorted, filtered page and one way to get a single typed aggregate value. A sort given as text like "name DESC" should be accepted.

Today the scope class offers QueryOver<T>, which sets a timeout when one is given, plus Load and similar single-entity methods. Anything paged or aggregated has to call QueryOver and then apply Skip and Take or SelectList by hand. I'll add two methods. Find<T> takes a where action, an order action, a timeout, skip and take. A timeout of 0 or less falls back to the session's value by passing null to QueryOver, and skip and take are applied only when they are positive, so a take of 0 returns every row. Aggregate<T, TR> applies an optional where, runs the projection the caller builds on a QueryOverProjectionBuilder, reads SingleOrDefault<object>, and converts the result with Convert.ChangeType. It returns default(TR) when the value is null. The conversion matters because RowCount comes back as an int while a caller may ask for a long or a decimal.

The order step receives a small QueryOrder<T> wrapper that exposes Query, not the raw query. That makes it a separate step from filtering, and callers sort through the string extension OrderBy("property [DESC]"). That extension adds an Order on UnderlyingCriteria and leaves the query unchanged when the text is empty. I'm choosing text sorting over lambda ordering because grid columns give us property names as strings. Any second word other than DESC means ascending. Both the where and order actions may be null.

Tests should check the following. Skip and take are ignored when 0 or negative. A null where returns all rows. "x desc" sorts descending regardless of case. Aggregate converts RowCount to long. An empty result from a sum-like projection gives default. I still need to look at how the paged grid callers will use this.